When a season is closed on the server while a player's role is still recorded in that same season, the client never offers the season settlement. After the player's next match, the usual popups (record, results, grade change, new chest) appear, but the season summary and its reward do not. The player loses the end-of-season coins, and the server keeps the role flagged as having an unseen season end. After the next match, the settlement should appear with the same reward a fresh season rollover gives. The server should also learn that the popup was seen.

The existing test only covers one way into the season settlement: it sets role.Season to game.Server.Season - 1, so the role is a full season behind. It then plays a match and walks a fixed chain. It joins the room and waits for ShowRecordPanel/MVPFlag, then goes to the EndPanel results and back to MainPanel. It continues through GradeChangePanel, with a one-second wait before the tap, and BoxNoticePanel, and finally reaches SeasonSettlementPanel/LastSeason, where rank 1 pays 100 coins. After that it checks that the role's season caught up and the hall's money text matches.

The missing case is a season that ends on the server while the role's recorded season is still the current one. The client probably decides whether to settle by comparing the role's season with the server's. Here the two are equal, so nothing triggers. The season end is a separate state on the role, which the new test reads as role.SeasonEnd and which must be cleared once the player has seen the popup. The client has to treat that state as a reason to show the same LastSeason popup and reward. Afterwards it has to tell the server, so the state does not linger and the popup does not come back after every match. How the client reads that state and how it reports back still needs a look across the client and the test server. Neither appears in this test file.

Both scenarios run through the same long popup chain before anything season-specific happens. Copying a dozen waits and clicks into a second test would let the two drift apart whenever the hall flow changes. I'll pull the chain, from JoinRoom up to LastSeason being shown, into one static helper. Each test then keeps only what differs: how the role is set up before the match and what it asserts after. I could parametrize a single test over the two setups instead, but their assertions differ too much for that to read well.

One detail moves. In the old test, the check that boxes grew by one ran between the box notice and the season popup. With the helper it runs after the season popup is already up. The chest was granted before its notice appeared, so the assertion still holds. The comment about one star, the first chest slot and the 100-coin season payout stays in place above the helper call.

Edge cases matter. A role that is both behind in season and flagged as ended should not be paid twice. The flag should be cleared only after the popup is actually seen, not when the match ends, so that a player who quits mid-chain still gets the settlement later. The reward should be the same 100 coins the rollover path pays for grade 1, one star, rank 1.

The new test sets role.Season equal to the server season and calls the server's end-of-season hook. It plays through the helper, taps LastSeason, and expects ShowGetitemPanel/BG showing a Num of "100". Finally it waits until role.SeasonEnd is null on the server, which pins down the acknowledgement. It uses RoomTime = 3 so the match ends quickly.